The scripted play harness can press, release, move, shake and click, but it cannot rotate anything or stroke a controller's touchpad. Because of that, cell crafting can't be driven end to end: rolling a cigarette needs a thumb stroke across the touchpad, and filling sugar water needs the tap handle turned. Scripts need a way to rotate an object, or the hand holding it, to given angles, and a way to swipe the touchpad left or right with either hand.

The command dispatcher handles press, release, move, shake and click, plus headset and quit. The crafting recipes read inputs it has no way to produce. The Roll step is a TouchpadPatern, so it needs touchpad axis values that change over several frames and then return to rest. The tap is opened by turning its handle. I'll add two commands. The first is "turn <name> x y z", which sets Euler angles in degrees. If the object is an NVRInteractable that is attached, I rotate the AttachedHand's transform instead of the object. Setting the item's rotation directly would probably be overwritten on the next frame by the hand's physics that carries it, so the hand is the thing to turn. The second is "swipe left|right [hand]", which maps the direction to -1 or +1 and picks the hand the same way press and release do, through HandArg.

For the swipe I step the touchpad x from one edge to the other in seven samples, i/3−1 for i from 0 to 6, scaled by the direction, with one frame each. Then I set the axis to zero to lift the thumb. A single jump would probably not count as a stroke, and the reset keeps two swipes in a row separate. Both commands end with a couple of frames so the effects settle. The crafting test should show that two right swipes turn a Roll into an UnlitCigarette, and that turning TapHandle lets the sugar become SugarWater.